The remote-control window code has needless conversions scattered around it: boolean ternaries that just return the condition, and numeric casts that change nothing. They make the logic harder to read. Please simplify these expressions across the UI code without changing any behavior.

In this file, the touch-AF handler sets `_mtpDevice.TouchAFSwitch` from `(TouchAFSwitchCbx.SelectedIndex > 0) ? true : false`. That is just the comparison itself, so I can assign `SelectedIndex > 0` directly. The result is the same for index 0 and for -1, the value when nothing is selected. The bulb-mode check compares `_mtpDevice.ExposureMode` with `(long)ExpMode.B`. Other code already compares `ExposureMode` with plain integers and uses it as an array index, so the cast looks redundant. Before I drop it, I still need to confirm that `ExpMode.B` is a plain integral constant and not an enum, because an enum would not compile without the cast.

The same cleanup goes into the other window files. That covers comparing a count with an integer instead of `0.0`, a `!= 0` wrapper around a bool, and `(int)`, `(double)` and `(Stream)` casts on properties that probably already have the target type. I am not rewriting anything beyond removing those wrappers and rewording the one comment that says EvBracketMode is cast. A test should pin down two things: the shutter button stays disabled in bulb mode while GPS is on, and TouchAFSwitch is true only for indexes above 0.